The Bixby remap page repeats the same plumbing found on other device settings pages such as the touchpad page. It subscribes to status updates when shown and unsubscribes when left, posts each update to the UI thread, loads the reported values without sending them back, and sends a message only when the user really changes something. Each copy has to get these rules right by hand. The page should share this behaviour with the other settings pages. What the user sees must stay the same: the wake-up toggle and the language follow the earbuds, and a real user change is sent at once.

Today `BixbyRemapPageViewModel` derives from `BasePageViewModel` and handles everything itself. `OnNavigatedTo` hooks `BluetoothConnection.Instance.StatusUpdated` and loads any status that is already there. `OnNavigatedFrom` unhooks the handler. `OnStatusUpdated` posts to `Dispatcher.UIThread`. `Load` writes `_isBixbyWakeUpEnabled` and `_bixbyLanguage` straight through `RaiseAndSetIfChanged`, so incoming values are never sent back. Each property setter returns early on an equal value, raises the change, and calls `Send`. `Send` builds a `SetBixbyWakeUpEncoder` from both fields. The touchpad page has the same shape, which makes this shared boilerplate rather than page logic.

I am moving the page onto the shared `DeviceSettingsViewModel` base, as I am doing for the touchpad page. Its only hook is `Apply(DeviceSpec spec, StatusUpdateDecoder status)`. Each setter becomes a single call to `Set(ref field, value, Encoder)`. `Encoder` is a factory method, not a ready-built message, because the encoder needs both fields. It has to be built after the new value is stored, so I am relying on `Set` to assign the field before it calls the factory. The touchpad lock avoids that question by capturing `value` in its lambda. For Bixby, reading the fields is the simpler option, but I need to confirm the order inside `Set`.

`Apply` now assigns through the public properties instead of writing the fields directly. That is only correct if the base keeps `Set` from sending while a status is being applied. Otherwise every incoming status update would echo a `SetBixbyWakeUpEncoder` straight back to the earbuds. I need to check that the base has this guard. I also need to check that it still does the navigation subscribe and unsubscribe and the move to the UI thread that the page used to do itself. Once the change is made, the imports for `Avalonia.Threading`, `GalaxyBudsClient.Platform` and `ReactiveUI` are no longer needed here. `GalaxyBudsClient.Model.Specifications` is needed for `DeviceSpec`. This page does not use `spec`.

A test should cover four cases. Opening the page with a status already present fills both properties and sends nothing. A later status update changes the properties and also sends nothing. Setting the toggle or the language to a new value sends exactly one `SetBixbyWakeUpEncoder`, and that message carries the new value together with the current value of the other field. Setting a property to its current value sends nothing. It is also worth checking that status updates arriving after the user leaves the page no longer change it.